When one community has no matching units (no Dep entries of type 经联社, 经济社 or 居（村）委会 under its PATH), plan generation stops outright. Later communities get no blank Plan rows and the final ReputAll never runs. A community with no units should be skipped, and the rest processed normally.

Right now the loop over community rows queries AccBlanBase for Dep records whose DIR matches the community PATH and whose LXMC is one of the three listed types. When accview.Count is zero or less it does a bare return. That leaves the whole method, not just the current community. Every community after an empty one is silently dropped, and ReputAll is never reached. The comment above the check even states this. An early return is clearly the wrong scope; the intent is to skip.

I am replacing the return with a continue. The counter j0 appears to be advanced by hand on each pass, probably at the end of the loop body, so a bare continue would skip that step. I will increment j0 before continuing so the counter stays in step with the normal path. I also need to update the comment to describe skipping. A test should put an empty community between populated ones. It should check that the later communities still get their Plan rows and that ReputAll runs. It should also cover the case where every community is empty.